Two test classes each reach into SistemaDeHora through reflection on its private "data" field so they can pin the clock to a chosen moment. SistemasDaFazendaTests and LojaTests each carry their own copy of that code. The clock-setting should live in one shared place among the test helpers. A future rename of the field should then only need fixing once, and other tests can set the time the same way.

Right now SistemasDaFazendaTests has a private static Relogio(SistemaDeHora, DateTime). It pulls the non-public instance field "data" off SistemaDeHora with BindingFlags.Instance | BindingFlags.NonPublic and overwrites it. LojaTests has a Relogio(loja, hora, minuto) that repeats the same reflection call on the component it gets from the loja. Both copies rely on the field name as a string, so renaming the field in SistemaDeHora would break them in two places with no compile error. The Cena static class already holds shared scene helpers like Quadros and Ativa, so a public Cena.Relogio(SistemaDeHora, DateTime) fits there. I keep the doc comment that says each frame takes "now" again.

Changes: delete the local helper in the farm tests and call Cena.Relogio at both call sites, the two-hours-ago exit check and the 20:00 → 08:00 overnight check that expects 12 * 3600 seconds. The now-unused System.Reflection using goes from that file. LojaTests keeps its convenient hour/minute wrapper but delegates to Cena.Relogio. Cena probably needs System.Reflection imported, and System too if it doesn't already have them. The existing assertions stay exactly the same and are enough. A rename of "data" would still fail only at runtime, so a null check isn't in scope here.